The pager text accessors on CardManager are named as if they set something, yet they only build and return the "cards / limit" and "page / page limit" strings. That misleads readers and callers. They should be named as getters, and every caller, including the pager button container, should keep showing the same text as today.

CardManager's SetPagerText_CardsCount returns getCardsCount() joined to CardsLimit with " / ". SetPagerText_PagerCount returns ListPage+1 over GetPagerLimit()+1, both 1-based. Neither changes any state, so the "Set" prefix is wrong. PagerButtonContainer calls both in two places: once when it sets up cardCount and pagerCount, and again in the refresh branch after ListPageUpdate_false(). In each place it assigns the result to the label text and calls Commit(). I rename both methods to GetPagerText_CardsCount and GetPagerText_PagerCount. This fits the cleanup of misleading names going on in the same pass, such as isResultOK becoming getResultCode and IsGoEvol becoming GetEvolSubmitError.

This is a pure rename. The return strings, the 1-based page formatting and the Commit() calls stay the same. I keep no old-named forwarding methods, because that would keep the misleading name alive. A project-wide search for the old names still needs to be done, since other scripts or inspector hookups may reference them. Compiling is the main check. A test could also pin that with ListPage 0 and a pager limit of 2, the page text reads "1 / 3".